Two problems come up when masters and margins are reloaded. Reloading the TM code mappings keeps old alias-to-dealer entries, so an alias can still point to a former dealer, or remain after it has been dropped. Separately, refreshing a segment's margin rows deletes them first. If the insert that follows fails, the segment is left with no margin rows at all. Reloads should reflect only current mappings, and a failed margin refresh should leave the segment's earlier rows untouched.

The TM code load already clears cTmCode, cTmCodeSegs and cTmCodeSeg, but not cTmCodes. It fills cTmCodes, the reverse lookup from alias to main TmCode, with TryAdd, so the first mapping wins. On a second load, every alias from the earlier load is still present. TryAdd then keeps the stale dealer and ignores the new mapping, and aliases that no longer exist remain. The fix is to clear cTmCodes alongside the other three at the start. I keep TryAdd, because first-wins among duplicates within a single load is still the intended rule. The old comment saying the map is never cleared has to be corrected.

In the margin refresh, a delete of all Rmsc_Tblmargin rows for the segment runs on its own. A later batch insert then runs, and its failure is only logged. Catching the exception and retrying the delete later wouldn't help. The delete and insert need to succeed or fail together, so I open an OracleTransaction on the connection right after GetConnection. I commit after the insert succeeds and roll back in the catch before logging. I'm assuming the commands pick up the connection's transaction. That is probably true for Oracle's provider once a transaction is open, but it is worth checking. The comment there changes to match.

Tests should pin down two things. First, load a mapping where TM1 has aliases TA1 and TA2, reload with TM2 having only TA1, and expect TA1 to map to TM2 with TA2 gone. Second, insert margins once, make the server reject the next insert, run the refresh again, and expect the earlier rows to still be there.